The service registration in AppServicesRegistration relies on two private factory helpers that are both named `arg`. One builds the logger factory and one builds the configuration builder. The shared, meaningless name makes the registrations hard to read and easy to confuse. Each helper should have a name that says what it produces.

Today, Register hands `arg` to the ILoggerFactory registration as a method group. It also calls `arg()` and then Build to create the IConfiguration instance. Two overloads of `arg` live in the other part of the partial class. The one that takes an IComponentContext creates a LoggerFactory that writes daily files under the configured LogsDir. The parameterless one returns a ConfigurationBuilder with the app's ConfigurationSource. Only the overload signatures tell them apart, so a reader has to work out which is which.

I will rename both helpers, to CreateLoggerFactory and CreateConfigurationBuilder, and update the two call sites in Register. Behaviour stays the same. The method-group conversion still binds to the context-taking overload, and both registrations keep their lifetimes. Since these are private members, I only need to check the other partial file. The existing container setup tests should still resolve ILoggerFactory, ILogger<T> and IConfiguration as before.